This game object no longer compiles against the current engine. The engine's property-scope and input-type enumeration values have been renamed. The visibility-condition property and the keyboard-only visibility check must build again, and the object should still hide itself when the first player uses a gamepad.

Today the object tags its VisibilityCondition property with GameObjectAttributes.PropertyScope.Class. In the OnlyKeyboard case, it treats the first player's controller as a joypad when GetControllerType() falls between InputManager.InputType.Joypad1 and Joypad4 inclusive. The animator is then made visible only when the controller is not a joypad. The engine now names these members differently: the scope is PS_Class and the controller range is IT_Controller1 to IT_Controller4. The old names no longer resolve.

The fix is to rename the members, not change any logic. I keep the inclusive range comparison because other call sites already use the same >= / <= pattern over IT_Controller1..IT_Controller4. That only works if the four controller values are contiguous in the enum, which is probably true and is worth confirming. Any other old-style references elsewhere still need a look. A test should pin down two cases: with the first player on a controller, an OnlyKeyboard object is hidden, and with IT_Keyboard it is visible.